Adding a special-instruction category fails when the spcat table is empty. The next id is computed as the current maximum plus one, which yields nothing when there are no rows, so the first category never saves correctly. The first category should get id 1.

Right now the add handler checks that at least one of the English or Chinese names is filled in. It then runs "select max(spcatid)+1 from spcat" through readfill into an int id. After that it inserts the row with that id, disabled set to 0 and Showseq set to 99. On an empty table, max() returns NULL, and NULL+1 is still NULL. What readfill then does with that NULL into id needs a look. It probably leaves id at 0 or throws, and either way the first category does not get id 1.

The smallest fix is to wrap the aggregate in ifnull(..., 0), so the query always returns a number. Switching to an auto-increment column would be a schema change, which is out of scope here. The special-item add uses the same max()+1 pattern on S_ID and has the same problem, so I'll fix both. A test should add a category to an empty spcat and expect id 1. Adding to a table that already has rows should still give the max plus one.